Two things go wrong with the Elasticsearch client. Numeric and geo-point fields fall through to the default property type when mappings are built. `UpdateAsync` with a plain id such as a long does not hit the intended document. Both should work: numeric and geo fields keep their proper types, and updates and upserts target the given id.

The property-building switch matches on type names to choose the NEST property. The cases "number" and "geoPoint" probably never match, because the names coming in are most likely Elasticsearch's own mapping type names: float, double, integer and long for numbers, and geo_point for locations. So those fields land in the default branch. I will have the numeric case cover the four numeric names and map them to NumberProperty, and rename the geo case to geo_point. Other numeric names such as short or byte still fall to the default; I should check whether anything produces them.

`UpdateAsync` wraps a raw object in `new Id(id)`. With the object overload, NEST probably treats the value as a document and tries to infer an id from it, instead of using the value itself. Converting the value to a string first passes the actual id, and this works the same way for long, Guid and string keys. A test should check three things: a partial update by a long id changes only the given fields, an upsert on a missing id creates the document, and the mapping gives numeric and geo fields their proper types.